The long backgammon club lobby has two problems. Games in the waiting and in-progress tables can swap places between redraws, because the sort comparison never reports two games as equal. Entering or joining a game also fails with a null reference when the server sends a game without match data, even though the entry type allows that case. The list order should be stable, and entry should work whether or not match data is present.

Both tables in LongBackgammonGamesList are sorted with a lambda that returns 1 when g1.game_id is greater and -1 otherwise. It never returns 0, so the comparer is inconsistent: for equal ids it says each game is less than the other. The existing comment admits that such items can reorder between redraws, and an inconsistent comparer can also upset List.Sort. I will use game_id.CompareTo in both sorts. That gives a proper three-way result and keeps the ascending order. A short backgammon list has the same pattern and gets the same fix. The other part is matchData. The confirm dialog callback and the entry path both read gameData.matchData.maxPoints directly, and a comment says this assumes the server always sends it.

I will guard both reads and pass 0 to GameUtil.SetLBMatchPoints when matchData is null. Skipping the call would leave the previous game's points in place, which seems worse. Whether 0 is a sensible value for whatever reads the points later still needs a look. The second call still runs before the privateGame check, so the points still change even when entry is refused. I leave that ordering alone. A test should sort a list with duplicate and unordered ids and assert ascending order with no comparer exception. It should also run both entry paths with matchData set to null and expect no exception and match points of 0.